The energy costs analysis code no longer builds against the current domain and framework libraries. It still uses older names for the filter comparison operators and passes a raw integer where a typed energy-costs tree node type is expected. The file needs to compile again, and the queries that select active topology and energy-cost-marked elements, or elements matching a name, must behave exactly as before.

The two element-selection helpers build a FilterContextCollection and add filters using ComparisonOperator.Identical. One selects elements that are active in the topology and have the energy-cost marker set. The other matches a field against a filter value. Alongside this, pattern filters in the Demand Control Center move from IsNotEqualTo to NotEqualTo, the pump status check moves to PumpStatusEnum.PumpOffType, and the chart type moves to XYPoint. That points to the ComparisonOperator enum being renamed in the framework, with EqualTo as the probable counterpart of Identical. I am changing the three filter adds to EqualTo. I am not introducing a different operator, so that the semantics stay a plain equality match on booleans and on the name value. Whether Identical and EqualTo are really equivalent for these field types still needs a check against the framework.

EnergyCostsTreeNodeModel currently takes an int and forwards it twice to the base constructor. I am changing the parameter to EnergyCostsTreeNodeType and casting to int for the base, which keeps the base call unchanged. Every caller that constructs these nodes with integer literals or casts then has to pass the enum instead, so I still need to go through those call sites. A test should confirm that the active-and-marked selection returns the same IDs as before, and that a node built from each enum value reports the matching integer type.